On the dashboard, registering the user's first company can leave the spinner stuck. If the request cannot reach the server, the page never recovers and the user cannot try again. A failed request should behave like a server error answer: no alert, the loader hidden, and the form usable again. A true reply should still reload the app, and a false reply should still show the danger alert.

Today `VerifyAndRegisterCompany` sets `IsFirstCompany` and `Email` on `companyModel` and posts it to `api/Company/AddCompany`. On a success status it reads a bool. If the bool is true, it calls `successAlert` and does a forced navigation to the root. If it is false, it calls `dangerAlert`. A non-success status skips all of that, and `loader = false` runs at the end. When `PostAsJsonAsync` throws, for example because the connection fails, the exception leaves the method before `loader = false`, so the spinner never clears. `ReadFromJsonAsync<bool>` throwing on a body that is not a bool has the same effect.

I plan to put the post, the status check and both alert branches in a try with an empty catch. That way `loader = false` always runs afterwards. I could show `dangerAlert` in the catch. However, the summary comment already says a non-success status shows nothing and only hides the loader, and a failed request is the same kind of failure, so I keep the two consistent and update the summary to say so. One side effect is that the catch also swallows a failing `successAlert` or `dangerAlert` JS call. That seems acceptable, since the loader still clears. The other pages getting the same treatment probably need their own checks.

A test should render this page with the server stopped before submitting. It should then assert that the loader goes away and that neither `successAlert` nor `dangerAlert` is invoked. The existing true and false reply paths should be checked so they are unchanged.